Two monster pathfinding loops cap the path length with a bare literal 25. Other parts of the codebase are also being cleaned of magic numbers. The path-point limit should be defined once and tied to the monster's own path storage, so the two loops cannot drift apart or overrun it.

Two loops in this file build a monster's path step by step. Each keeps going while monster.pathCount < 25, and each first checks that end stays within 0..length-1. The 25 is probably the size of the monster's path buffer. It is hard-coded in both places, so anyone who resizes that buffer has to find both literals. If one is missed, the pathfinder can either underfill the buffer or write past it. I'm going to reference a named limit on Monster, MAX_PATH_POINTS, in both loops. The value belongs to Monster because it describes that class's storage.

The constant has to be added to Monster with value 25. The path array should probably be sized from it too, but that still needs a look. Behaviour stays identical. A test should drive a long path and confirm pathCount stops exactly at the limit in both routines.